In full auto base select, the engine is told which base to use by its position in the list of available bases, not by the base's actual number. If the list is filtered, reordered or has gaps, the engine formulates against the wrong base. Each base should be identified to the engine by its real base number.

Right now DoFullAutoBaseSelect loops over availableBases and passes i + 1 as the base number to _form32Engine.Formulate. That only works when the list holds exactly bases 1..Count, in order. Any subset, such as bases available for one can size, or any reordering, makes the engine formulate with a base that differs from availableBases[i]. The result is then compared and kept as if it belonged to that entry. The fix is to pass availableBases[i].BaseNumber. The loop index stays in use only for walking the list. The doc comment also describes the position-based numbering, so it needs updating too.

I'm assuming BaseNumber on IBase uses the same numbering the engine expects. That still needs a check against how single-base formulation calls the engine elsewhere. A test should supply bases with non-contiguous or out-of-order numbers, such as 3 and 7. It should assert that the engine receives those numbers and that the chosen result maps to the matching base.